The unit-scaling code in the data handlers uses throwaway names such as temp2 and temp3 for values that have a clear meaning: the result of a unit conversion and the bytes of a scaled integer. In code that converts between units and packs results into byte offsets, these names make it hard to follow which value is which and easy to mix them up when editing. Rename these locals so the code says what each one holds. Nothing else changes: every value, conversion, rounding step and byte copy must behave exactly as it does today.

In this handler, the method that combines several definitions into one value scales each raw value by Gain and Offset. If the definition's Unit differs from finalUnit, it converts through UnitConverter.ConvertUnits into a double out-parameter called temp2, then turns that back into a decimal. The reverse method, which splits a value across definitions into bytes, reuses temp2 twice. First it converts the value into the definition's unit. Then, after truncating (or rounding for the last definition) and subtracting, it converts the remainder back into the source unit. Finally it converts the scaled integer with General.ConvertToByteArray into temp3 and copies at most NumOfBytes of it to ByteOffset.

The problem is readability. temp, temp2 and temp3 sit side by side, and temp itself really is a working value that gets truncated and divided by Gain. So the numbers say nothing. I'll name the double out-parameter converted, because in every use it is simply a unit-conversion result. I'll name the byte array valueBytes. I'll leave temp and intermediate as they are: temp changes meaning several times in the loop, so a single precise name would be misleading, and renaming it goes beyond the goal here. Splitting converted into two variables for the forward and backward conversions was an option. But one out-parameter reused in sequence is already clear once it has a real name, and reusing it matches the current structure.

The edge case to watch is scope. In the split method, converted is declared inside the if block and used for both conversions, so it must stay declared there. The new names must not shadow anything else in the method. The other places in this work that have similar vague locals (x, httemp, temp, Temp) get matching renames on their own, and none of them depend on these names.

Since behaviour must not change, tests should pin down the round trip. Take a definition set with mixed units and several byte widths, encode a value to bytes and decode it back, and check the same bytes and decimal as before the rename. Include a case where the last definition rounds and earlier ones truncate.